Image and sprite lookups in the menu and popup scenes pick their atlas with a bare number. The main menu, the gold-mine confirm dialog, daily bonus, review prompt, yell, rename and reward-ads popups all pass 2 to Image2D, cg.find and cg.draw to mean "the buttons/popup atlas." The number says nothing about what it is, it is easy to mistype, and it is hard to search for. If the atlas numbering ever changes, every call site has to be found by hand. These calls should name the atlas they use. The atlas each call loads and how the screens look should stay exactly the same.

In the main menu's prepare and onPaint paths, every button and decoration image except the P/main_infoNoti badge is built with new Image2D(2, name). That includes iconProtection, bgProtection, ConfirmPopup, btnMyInfo, the sliding notification icons, iconGeneral, btnCancel and bt_promotion. The popup scenes do the same: they call cg.find(2, "ConfirmPopup") to measure the frame and cg.draw(2, ...) to paint it along with its captions and reward icons. The integer 2 is the atlas index for this shared button/popup sheet. Nothing in these files says so. A reader has to know it already, or go and check where the atlases are defined.

I want that meaning at each call site. I'll use a named constant in an IMG holder, IMG.BTNS, in place of the literal. I still need to confirm where IMG should live and that it is an integer-compatible constant with the value 2. If the constant has any other value or type, every frame and button moves to a different sheet, or the overload resolution changes. It has to be a compile-time value equal to 2 so that Image2D, find and draw all get the argument they get today. I'm not adding a wrapper like a helper method per atlas, because that would multiply entry points for what is only a naming problem. An enum would force casts or new overloads on Image2D, cg.find and cg.draw, and I don't want to touch their signatures.

The replacement must be narrow. Other lookups in the same files use different sources on purpose. new Image2D("P/main_infoNoti") takes a path with no index, and CtrlRename draws "shop/txt_nc" with -1. Those stay as they are. Only calls that pass 2 as the atlas index change. I also have to avoid catching a 2 that means something else in the same expressions. forceSize(-1, 188) and forceSize(80, 80), layout math like px+50+i*320, the /2 centering, and the nImgZ offsets are not atlas indices. The loop bounds and notify IDs such as 10+nType*2+i are not either.

This touches every scene that draws from the button sheet: CtrlMainMenu, CtrlConfirmGoldMine, CtrlDailyBonus, CtrlConfirmReview, CtrlYell, CtrlGetRewardAds, CtrlRename, and probably others that reference ConfirmPopup or cr_btn sprites. A project-wide search for "(2," and "( 2," on Image2D, find and draw calls should catch the spacing variants. CtrlConfirmReview writes "new Image2D( 2, ..." with a space. Any missed site keeps working, because the value is the same, but it leaves the cleanup incomplete.

Since behavior should not change, the check is that IMG.BTNS equals 2. After that, each affected scene should load the same sprites. The main menu buttons should slide in as before, and each popup frame should size the same, because px and py come from the getOrgWidth and getOrgHeight of ConfirmPopup looked up through the constant.